When a player picks an arousal material for a weapon or a unit, the confirmation view that follows does not learn which material was chosen. The confirm step should reflect the accepted material, so the arousal it performs uses the player's actual selection.

Right now, when a pick passes IsArousalOk, the handler stores tmp in its own _materialId and enables _arousalButton by turning on its BoxCollider2D and setting the UISprite colour to white. A refused pick leaves the previous value in place. The confirmation views, WeaponArousalConfirmView and UnitArousalConfirmView, keep their own _materialId, and nothing here writes to it. The confirm screen can therefore act on a stale or default material. I'll assign the accepted tmp to both fields in one chained assignment inside the isPush branch. That keeps the existing rule that a refused pick changes nothing, and it sets the weapon and unit paths separately, each to its matching view.

Passing the id through a shared static field is simpler than threading it through whatever opens the confirm view. The static _materialId on each view probably has to be made accessible from here, which is part of the wider change. A test should pick a valid material, then an invalid one, and check that the confirm view still holds the valid id.